The journal-dictionary input screen (Zaimu2) does not build against the current tekiyo guides. When a key-tekiyo detail or code-tekiyo entry is chosen, the screen still reads the result into the old Zai0036/Zai0037 guide row types. The guides now return the shared tekiyo master rows. The screen needs to accept those rows so that it compiles, and choosing a tekiyo must keep filling the debit and credit sides from the row's tax and billing categories.

In the guide-selection handler, the KeyTekiyoGuide branch stores the result of GetSelectRow_Meisai in a Zai0036_TekiyoGuideRow. The CodeTekiyoGuide branch stores GetSelectRow in a Zai0037_TekiyoGuideRow. The furikae denpyo screen now types the same calls as ZaiTekiyoKeyMeisaiData.M_ZaiTekiyoKeyMeisaiRow and ZaiTekiyoCodeData.M_ZaiTekiyoCodeRow. So the guides probably return those shared master rows now, and the declarations here no longer match. The clean fix is to declare the locals with the new row types. Casting, or mapping into the old row types, would keep dead types alive and could hide a mismatch.

Everything after the declaration should stay as it is. That code relies on IsKazeiKbnNull and IsSeikyuKbnNull and on KariKashiKbn being "0" for the debit side and "1" for the credit side, with any other value ignored. The new row types probably expose the same members, but I still need to check that in the generated datasets. If a member name differs, the compiler will flag it. A test should select a key tekiyo and a code tekiyo with KariKashiKbn "0", "1" and some other value. It should check which side's kazei and seikyu fields get filled, and that a row with both categories null changes nothing.